The account controller tests restore the test host's configuration system after FormsAuthentication.Initialize() by reaching into ConfigurationManager's private configSystem field themselves. SiteFixture does the same swap on its own, so that hack lives in two places. The test host's configuration should be restored in one shared place so the two cannot drift apart.

Right now Live() in the account tests gets the private static configSystem field of System.Configuration.ConfigurationManager by reflection. It saves its value, sets ".appVPath", clears HttpContext.Current, calls FormsAuthentication.Initialize(), and builds a new HttpContext. Then it writes the saved value back. The reason is in the comment: initialization swaps in a config system that reads only machine.config. SiteFixture's constructor already does a similar restore, setting configSystem to its own cached testHostConfig.

I want to pull SiteFixture's assignment out into a public static method, UseTestHostConfig(). The constructor and Live() both call it, so neither keeps its own copy. That lets me drop the FieldInfo lookup and the System.Reflection using from this file. One small difference: Live() now restores the fixture's cached testHostConfig rather than whatever was current when Live() started. That should be the same object, but it is worth a look. Tests that go through Live() should still find the app settings from the test host, not from machine.config alone.